Player data handed to the game before it starts does not reliably survive startup. The name, wallet and bet should stay as given. When the data is empty, meaning no name and a zero wallet, the game should fall back to its defaults: "Guest", a $100 wallet and a $10 bet. The rules that decide a round and move the bet into or out of the wallet also need their own checks, so that a regression in either one shows up directly and not only through a random full round.

Right now `SetPlayerData` copies the JSON into `playerNameText`, `walletBalance` and `betAmount`, but it never sets the `playerName` field itself. Whatever startup code runs afterwards probably reads that field and sees nothing, so it resets to defaults and discards what the host passed in. Setting `playerName` there is the fix. The only game test today plays one round through `Host` with a random opponent. It checks the wallet through a lookup keyed on the result text, so it never exercises a specific pairing.

I want a theory that goes through `Host.StartGame(jsonData)`, the real entry point, and then reads the name, wallet and bet texts. One case uses the existing `Ann` data and expects "Ann", "Wallet: $50" and "Bet: $5". The other passes an empty name, a zero wallet and a bet of 5. It expects "Guest", "Wallet: $100" and "Bet: $10". That pins down that the fallback replaces the whole record, bet included, and not just the empty fields.

For the round logic, I call the private `DetermineWinner` with fixed choices through reflection rather than making it public just for tests. A `Choice` alias keeps the inline data readable. The cases cover a draw, all three player wins and one opponent win, with the default $10 bet added, subtracted or left alone from $100. The field read is compared as a boxed object, so `walletBalance` has to really be a double; I should confirm that. In `Host`, I can simplify the move branch to a null-conditional lookup of `PlayerSelect` plus the line. Unrecognised lines still change nothing, and the branch stops repeating the three names.